The fire cooking sequence in FireScript no longer compiles because the fishing-rod objects on PlayerInteraction were renamed from canne to baton. After the fish is cooked, the player should again see the rod-off model and have the rod-on model hidden. This needs to work with the new names.

At the end of the cooking coroutine, FireScript waits a second and has Pepe say "Prepared !". It then gives movement back, sets canneOff active and canneOn inactive on PlayerInteraction, subtracts one from fishNrb and re-enables canInteract. The rod fields on PlayerInteraction now go by batonOff and batonOn, so those two references no longer resolve. I am not changing what happens, only pointing the two calls at the new names: batonOff is shown and batonOn is hidden, exactly as before. Renaming the fields back would undo a change other scripts probably depend on.

I want the order kept as it is. Movement comes back first, then the rod visuals are swapped, and the fish count goes down only at the end, as the comment says. Other scripts that still use canneOff or canneOn probably need the same rename, so I'll search the project. A check should confirm that after cooking batonOff is active, batonOn is inactive and fishNrb has dropped by one.